The storage window's fill bar does not show how full the storage really is. After the player puts a building from the map into storage, the bar stays at the same value because it counts only the goods. The bar, and its fill animation on opening, should count everything that takes room in storage, buildings included. Otherwise players see free room that is not there.

UINewStorage reads Player.Current.Items.totalCount() in five places: Refresh sets progressBar.Value from it, OnOpen seeds lastFill and the target of ShowFillAnimation from it, OnClose stores lastFill from it, and UpdateAnimationRoutine uses it as the bar's current count. The bar's maximum comes from Player.Current.Items.Size. totalCount() probably sums only the item stacks, so a building parked in storage is left out. I could add the stored-entity count inline in the window, but that would repeat the same sum at five call sites. I would rather give the items part one method, StorageItemsCount(), that means "what occupies storage" and call it from every spot. totalCount() keeps its present meaning for callers that only want goods. Other places that compare fill against Size probably need the same count, so I should look for them.

The open animation runs from lastFill to the current value, and both ends must use the same measure. If they did not, the bar would jump on reopening. The test should put a house into storage through the HUD drop button, then open the storage. It should check that the bar reads one more than totalCount(). Selling the stored house should bring the bar back down.